Several GUI tests copy out the same thirty-odd lines. Each one opens a document's control in a form, puts a collection tab beside it, shows the tab in the background with ShowData(false), waits until the tab has loaded, then closes the document and logs out. The STDPerson documents test, the GENPACKAGE generator-target test and the before-edit test all carry their own copy. Any fix to how the tab is set up or awaited has to be made in every copy. Each of these tests should shrink to a single call into shared test helpers, and what it checks should not change.

The STDPerson test logs in and loads the first STDPerson document. Inside Ui.Run it builds a GUIManager and the document's typed control, then creates STDPersonDocumentsControlOnTab by reflection from the control's assembly and adds it to the form. It hooks TextChanged and EnabledChanged on every control in the tab, comparing the thread against the window thread's id. It then calls Init with the "STDPersonDocuments" piece and invokes ShowData(false). A second callback waits for the Loaded property before closing the form. Afterwards the test closes the document, logs out and asserts that nothing changed on another thread. The GENPACKAGE test is identical apart from the type name and the piece. The before-edit test differs only in what it subscribes to and what it asserts.

Since only the subscription varies, I split the shared part into two helpers in Ui. ShowInTheBackground takes the manager, the document, the full tab type name, the part key, and a watch callback that receives the tab and the window thread's id. It handles all setup, waiting, closing and logout. AssertShownInTheBackgroundOnTheWindowsThread builds on it and adds the handlers and the Xunit assertion. I don't merge everything into one assertion helper, because the before-edit test checks something else. The callback has to run before Init, as it does today, so the handlers catch changes made during initialisation.

The GENPACKAGE test used to pass package.GENERATOR_TARGETCollection directly. It will now look up "GENERATOR_TARGET" through PieceByKey, and I need to confirm that this key returns the same collection. Its file then no longer needs the BELLERIA.GUI.Win using. The tests keep pinning the same facts: no text or enabled change happens off the window thread, and OnBeforeEdit fires on it.